When an alert is clicked in the taskbar pop-up, the main window opens but not necessarily on the screen that belongs to that alert. The restored window should show the clicked alert's screen directly, so the user lands on what they chose.

Today the pop-up click handler checks m_bIsTaskbarMode and calls Main_SwitchApplicationMode first. Only after that does it loop over m_oActiveAlerts to find the entry whose AlertName, with "&&" turned into "&" and Program.g_LF appended, matches sAlertName and whose AlertLocation matches sLocationName. The mode switch restores the window from whatever main position is current at that moment. That position probably still belongs to the previous screen, so the window comes up there, and the alert is selected only afterwards.

The fix is to do the switch after the matching loop. The selection inside the loop sets the main position first, and the switch then restores the window on the alert's screen. I keep the m_bIsTaskbarMode guard and the try/catch as they are.

There is an edge case. If no alert matches, for example because the alert expired, the switch still runs and restores the last position, which is acceptable. I should check whether the selection code inside the loop behaves properly while the form is still in taskbar mode. It may try to build content before the window is visible.

A test should click a pop-up alert while in taskbar mode and confirm that the restored window shows that alert's location and screen. It should also cover a name containing "&" to confirm the matching still works.